The multi-start isochrone search refers to speed-profile and direction values that do not match the names used elsewhere. Other routing code treats pedestrian profiles and the ignore-one-way direction as the cases that take every edge, and uses FromCenter for outgoing-edge expansion. This search should use those same values, so that all routing code agrees on when one-way rules apply.

In the multi-start wave the edge expansion decides between touching, outgoing and incoming edges. The branch takes all touching edges when the profile type is `SpeedProfileType.automatic` or the direction is `IsochronDirection.Route`. It takes outgoing edges for `IsochronDirection.Exit` and incoming edges otherwise. `AssembleRoute` gets the same profile test as its last argument. The single-start search and the layer code that flips directions now use `SpeedProfileType.Pedestrian` and the direction values `IgnoreOneWay`, `FromCenter` and `ToCenter`. This file needs to match them. Otherwise the one-way logic would key off values that the rest of the backend does not use, or the file would not compile.

I map each old name to the one with the same role. The profile value that ignores one-way rules becomes `Pedestrian`. `Route` becomes `IgnoreOneWay`. `Exit`, the outgoing case, becomes `FromCenter`. The incoming fallback stays in the `else` branch, so `ToCenter` and any other value still take incoming edges. The `AssembleRoute` flag must use the same `Pedestrian` test as the expansion, because the reassembled route has to honour the same edge orientation as the wave. The comment above the branch still says "automatic profile" and "Route direction" and probably needs a look. Tests should cover four cases. A pedestrian profile must cross a one-way edge against its direction. `IgnoreOneWay` must do the same for a non-pedestrian profile. `FromCenter` must follow only outgoing edges. `ToCenter` must follow only incoming edges. Each route a target gets from its nearest start point must also be reassembled consistently.